Printed food instrument checks come out inconsistently depending on the printing system. On some systems, text and ruled lines do not line up the way they do on others. The bottom line shows stray "C" and "A" letters around the check number and clinic ID, because it is printed in an ordinary monospace font. Also, choosing a printer that is not installed is not always reported as unavailable. I want the check layout to look the same on every supported platform, the bottom line to show only the number and clinic ID, and a missing printer to be reported cleanly.

Today the check-printing service builds a PrintDocument and sets its PrinterName. It relies on PrinterSettings.IsValid to decide whether to return PrinterNotAvailableMessage. DrawCheck receives the page's margin rectangle, which is in hundredths of an inch, and draws directly in the graphics object's default unit. It lays out a title, the participant lines, two ruled lines around the line items, a signature line and, when requested, a MICR-style line at the bottom.

The layout problem comes from the unit. On some printing systems, probably the Mono one this application also runs on, text and lines drawn in hundredths of an inch end up in different places relative to each other. Fonts are specified in points, so the text is sized one way while the offsets and lines follow another scale. My fix is to set g.PageUnit to GraphicsUnit.Point at the start of DrawCheck. I then convert the margin rectangle into a RectangleF by multiplying each component by 0.72, since one hundredth of an inch is 0.72 point. I could instead keep hundredths and compensate per platform, but that means detecting the platform and tuning two layouts. Drawing everything in points gives one coordinate system that the printing systems agree on.

Once the unit changes, every hard-coded offset has to be rescaled, or the check grows by about two fifths. I convert them roughly by 0.72 and round. The line padding goes from 4 to 3, the gap after the title from 12 to 9, and the spacing around the rules from 8 to 6. The description indent goes from 50 to 36 and the optional-item indent from 70 to 50. GetHeight and MeasureString take g, so they follow the new unit automatically. The right-aligned FI number and the bottom-anchored MICR line still use area.Right and area.Bottom. Pens.Black will now be one point wide rather than one device unit, which should be acceptable for rule lines. I also need to look at the PrintPage handler that calls DrawCheck. If it draws anything after DrawCheck or reuses the graphics object assuming the old unit, that code now runs in points.

The MICR text currently wraps the number in "C…C" and the clinic ID in "A…A". Those letters probably stand for the transit and on-us symbols of a real MICR font. This code uses FontFamily.GenericMonospace, so they print as literal letters. I will print just the number, three spaces and AgencyClinicID.

For the printer check, I will first look the name up in PrinterSettings.InstalledPrinters, case-insensitively, and return PrinterNotAvailableMessage if it is absent. IsValid alone is probably not dependable on every platform for an unknown name. I keep the IsValid check as a second guard. The lookup sits inside the existing Try, so if enumerating printers throws, the existing catch handles it. I should confirm what that catch returns. An empty name is still handled earlier with NoPrinterMessage.

Tests should pin down three things. A printer name not among the installed printers returns PrinterNotAvailableMessage without attempting to print. The bottom line text contains no delimiter letters. Rendering DrawCheck onto a bitmap's Graphics keeps all content inside the converted margin area, with the rules spanning from the left margin to area.Right.